Two lookup methods in the Oracle data-access code for book deliveries build a BookDeliveryInfo in a temporary local variable that does nothing except get returned on the next line. This adds noise to otherwise simple methods. Tidy them up without changing what the methods return.

Both methods read the delivery code, date, post-office code and man code from the reader. The man code falls back to an empty string when column 3 is null. They close the reader, then declare a local bookDeliveryInfo spread over two lines and return it straight away. The local has no other use, so it is clutter. I'll return the newly constructed BookDeliveryInfo directly, passing the same four arguments in the same order.

The reader.Close() call still runs before the return, and the else branches stay as they are. I considered a shorter type name through a using directive, but that would touch the file header for little gain, so I'm keeping the fully qualified name. Behaviour is identical, so no other code needs to change. An existing lookup test, if there is one, should still show that every field is populated and that a null man code becomes an empty string.